Hosting or joining a networked lobby match misbehaves. The connection is announced as complete before the stream exists and before the connecting flag is set. A bare "Disconnect" message, which carries no values, also breaks message parsing. Both sides should start cleanly and tolerate disconnects.

Right now the TCP client calls NetworkManager.instance.ConnectionComplete() right after constructing the TcpClient. That is before stream is taken from client.GetStream() and before isConnecting is set to true. The server does the same right after AcceptTcpClientAsync. Anything ConnectionComplete triggers, such as sending our name, would run against a null stream or see isConnecting still false. I'm moving the call in both classes to just after isConnecting is set, so the state is ready before anyone is told.

The loop also hands "Disconnect" to Receive before checking for it. NetworkManager splits on ":" and reads temp[1], which fails because "Disconnect" has no colon. I could skip the Receive call for that message, but passing it through is deliberate, so NetworkManager should accept a label with no values. That means an empty value array when there is no colon.

I'll update the comments to say this. A test should host on a free port, join with a raw TCP peer, exchange Name and deck messages, and check that hosting works again after the peer disconnects. Game.Until needs a real-time bound too, since socket traffic doesn't advance with frames.